Editing the notes of a session that is already stored does nothing to the measurement page. The page does not count as modified, so nothing warns about unsaved changes. Save ignores the edited notes and Undo does not revert them. Only unsaved measurements in the patient's new session count today. I want changed notes on the currently shown stored session to be handled like any other unsaved change on the page. They should make the page modified, be stored by Save along with any new session, and be reverted by Undo. Without this, users silently lose their note edits.

Today MeasurementPageViewModel decides whether it is modified only from CurrentPatientViewModel.HasUnsavedMeasurement. SaveAsync looks only at SessionCollectionViewModel.MutableSessionViewModel and returns early when there is none. Undo likewise only calls UndoSession on the mutable session. A stored session whose notes were edited is therefore invisible to all three. It stays dirty in memory, and whatever relies on the page's IsModified, Save and Undo never sees it.

The state I need is already on the session view model. A SessionViewModel knows whether it IsNew and whether its AreNotesModified. I want to derive, on demand, "the current session, if it is a stored session with modified notes". I keep it as a private computed property rather than a stored field, so it always follows whichever session is current. I restrict it to the current session on purpose. The page shows the current session, so that is where the user edits notes. I exclude new sessions because the new session already drives the modified state and Save through the mutable-session path, and counting it twice would risk saving it twice. I assume the mutable session is the one that reports IsNew, but that still needs a look.

I fold this into the existing IsModified, Save and Undo instead of adding a separate "save notes" action or writing notes immediately on edit. That way the page's normal lifecycle covers notes with no extra UI: the modified indicator, the unsaved-changes handling and the Save and Undo commands. The class summary and the Save comment need updating to say notes are part of what the page stores.

In SaveAsync I build a list of the mutable session and the changed stored session, dropping nulls, and return if it is empty or a save is already running. I then await SaveSessionAsync for each in turn, new session first, while IsSavingAsync stays true across both. If the first save throws, the second is skipped and the finally still clears the flag. The exception goes to FireAndForgetSafeAsync's logger as before. I should check that SaveSessionAsync updates an existing stored session in place rather than creating a new one, since it has so far only been fed the new session. I also need to check that saving resets AreNotesModified. In Undo I revert the stored session's notes first and then the mutable session as before. If the changed stored session is non-null, CurrentPatientViewModel is non-null, so using the session collection without a null check there is fine.

One thing I still have to confirm is change notification. IsModified is a computed property, so something must raise PropertyChanged for it when a session's AreNotesModified flips, or when the current session changes. Otherwise the UI and the settings and window wiring will not notice. That probably means subscribing to the session or collection where HasUnsavedMeasurement changes are already forwarded, and that needs a look.

Tests should pin down several behaviours. IsModified becomes true when only the notes of the current stored session change, and stays driven by HasUnsavedMeasurement otherwise. Save calls SaveSessionAsync once for the stored session, or once each for the new and stored session when both are dirty. A second Save while IsSavingAsync is true does nothing. Undo reverts the notes and clears the modified state. Notes edited on a non-current stored session are not picked up.